The falling-car trigger effect reaches the first target slot's transform through redundant casts to MonoBehaviour. Slot already exposes transform, so the casts add noise and risk an invalid cast if the type changes. The car's spawn and landing positions should read directly from the slot.

The handler computes two positions from the first target. The car spawns six units above it, and then DOMove sends the car onto it over 0.5 seconds with an InQuart ease. In both places it casts the target to MonoBehaviour before reading transform. firstTarget is declared as Slot, and msg.Targets[0] is treated the same way. I believe Slot is a component, so transform is reachable without the cast. The explicit cast only hides that. If Slot's base type ever changed, the cast would turn a compile-time error into a runtime failure.

I'll drop the cast in both spots and leave the offset, duration and ease unchanged. The explosion stays tied to the tween's completion. I should confirm that Slot does derive from a Unity component and that nothing else in the file still uses this cast pattern. Behaviour should be identical, so a test only needs to check that the car still starts above the first slot and lands on it.